In CoopManager.AddParticipant, the local that holds a participant's player-info slot is called oldPalyer. The name is misspelled. It is also misleading, because the same variable later holds the current user's card or a freshly found empty slot, not only an "old" player. That makes the join/leave logic harder to follow and review. Please rename it to something that plainly says what it holds. Behaviour must stay exactly the same. This matches the naming cleanup going on in the board, die, token and teleporter code.

Right now AddParticipant declares oldPalyer as null. If playersInfo already has an entry for participant.role, oldPalyer takes that entry. For the current user, oldPalyer is then set to currentPlayerInfo, stored back into playersInfo, enabled, and used to pick colorText.color from its colors array. For a new opponent with a non-null userId and no existing entry, it takes whatever FindEmptySlot returns. After that, a non-null oldPalyer is either initialised and counted, or disabled and removed when userId is null. So the variable is one PlayerInfoMM slot reference with three possible sources. "old" only fits the first of them, and the typo makes it worse.

I'm going with playerInfoMm. It names the type the variable holds, PlayerInfoMM, and says nothing about where the value came from, which suits all three assignments. I considered "slot", but the current-user branch stores a dedicated card rather than a free slot, so that name would mislead in its own way. This stays a pure rename inside one method. I'm not restructuring the branches or the oppCount bookkeeping, so every read and write keeps its order and its condition. That includes the null checks, the Init call with 15000f and 1, and the ++oppCount == 2 test.

Because the rename is local, no other file depends on it. I still have to update every occurrence in the method, including the colors lookup and the DisableItem call, or it won't compile. No test needs to change. An existing join/leave test, if there is one, should still pass untouched: a joining opponent fills a free slot and raises oppCount, and a null-userId entry for that role hides it and drops it from playersInfo.